The holy town buildings table parses the float attributes LevelBonus and ProductionPerHour using the machine's current culture. On a system that uses a comma as the decimal separator, a value such as "1.5" can fail to parse, so the field quietly stays at 0. The XML data should read the same on every system, so that production values do not change depending on the player's locale.

Right now, when a production child node has a LevelBonus or ProductionPerHour attribute, the code sets the field to 0 and then calls float.TryParse with no culture, so the current culture applies. The existing comment even warns about this. The data files write decimals with a period. Under a comma-decimal locale the parse can fail, and TryParse swallows the failure and leaves the default of 0. The game loads normally but with the bonus and production rate zeroed. That is worse than a crash because nobody notices. I could set the thread's culture globally, but that would affect unrelated UI formatting. Passing CultureInfo.InvariantCulture to the overload that takes NumberStyles keeps the fix local. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts, so only the culture changes. The fallback to 0 on bad input stays as it is.

The stats table's float.Parse for Value has the same culture dependence, so it gets the same treatment. It throws rather than falling back, and other tables probably need a look too. I'll update the comment to say the invariant culture is used. A test should load a LevelBonus of "1.5" with the current culture set to one that uses commas, such as de-DE, and assert 1.5. It should also check that an empty or non-numeric value still gives 0.